The group appointment view, and the resource-planning physician and plan-object lists, are only reachable after a patient is selected. A user tapping a group appointment on the agenda with no patient chosen should still see that group's appointments. The same holds for browsing programs and their plan objects from the start page.

Today the service call definitions behind the group appointment's plan objects, a specialism's physicians, a program's plan objects and a physician's day plan objects all declare ClientActionHelperLevel.Patient. So they only run on a patient's token. The agenda test GroupAppointmentListsItsPatients works around this. It picks the last AppointmentSlot, calls SelectPatient("1000001") and runs Appointment/GroupAppointmentsView directly. That hides the real flow, where the agenda has no patient selected. I move those definitions to ClientActionHelperLevel1 so they run on the non-patient token. This fixes the calls themselves rather than teaching the UI to force a patient selection.

The test should now drive the real path. It opens AgendaOf("1"), taps the row "Hartrevalidatie (groep) | 11:00 | Spreekuur Dr. Smit", waits for Bakker, and checks that "1000002 | Groepsles Bakker-de Wit" appears. Its summary comment changes to match. The resource-planning tests lose their SelectPatient/Home preambles, and that class comment drops the patient-level remark. Tapping a resource map is now driven through the More tab's filters.